When an event handler throws, the exception is raised on the target synchronization context rather than reaching the code that fired the event. The caller then carries on with event arguments that may be half-updated. The handler's exception should surface on the calling thread, unwrapped, so callers can handle it.

InvokeEvent posts a delegate to invoker, which calls DynamicInvoke with this and onEventArgs. The calling thread loops with calvirix.rL.L(syncObj, 10) until finished becomes true. The finally block ensures the wait ends even when the handler fails. However, DynamicInvoke wraps the handler's exception in a TargetInvocationException, and that exception escapes on the target context. The caller never learns the handler failed. I'll catch the exception inside the posted delegate and store it in a local. After the wait loop, I'll rethrow it on the caller.

Before storing it, I unwrap TargetInvocationException to its InnerException when that is non-null, so callers see the handler's actual exception type. Rethrowing with throw error resets the stack trace. Preserving it would need ExceptionDispatchInfo, which may not be available on this target, so I accept the reset. The rethrow happens inside lock(syncObj), so the lock is released normally as the exception leaves. finished is still set in finally, so the wait still ends. A test should have a handler throw and check that the caller receives that same exception type and message rather than a TargetInvocationException. It should also check that a handler that does not throw still lets the caller read its changed arguments.